Plug-ins can't place their dialogs over the main window, because the export and import calls take no parent form. They also can't show an options panel with a description and image in the host. They can't reach the current project or react when it changes, suspend and resume the host's views during long work, or open an article in the editor. Tool plug-ins also need a plug-in type of their own. Existing `Normal` and `ImportPlugin` type names used by plug-ins should keep working.

The shared plug-in interfaces are thin right now. `IExportPlugin.DoExport()` and `IImportPlugin.DoImport()` take nothing, so a plug-in's dialogs have no parent. The HtmlExport plug-in needs one for its new "target folder exists" form, which centres on its parent. `IPluginHost` only exposes `DomainController` and `ActiveDocumentUrl`. The `PluginType` enum knows only Export, Import and Unknown. I'm adding a `Form owner` parameter to both do-methods. I'm also pulling the options UI into a separate `IOptionsPlugin`: description, server-controller support flag, image, an options `Control`, and init/refresh calls. Export plug-ins like FolderExport can opt in. Import plug-ins inherit it, since they always show options. The host gains `ProjectController` with a change event, `SuspendViews`/`ResumeViews`, and `OpenArticle`.

The enum gets `Tool`. `Normal` and `ImportPlugin` become aliases of Export and Import, so they share underlying values. Any switch over the enum must not list an alias beside the value it aliases, or it won't compile. That needs a look. Every implementer has to change: WordExport and HtmlExport get the new signature, and any importer must now implement the options members. The host must implement the new members and raise the event. Tests should check that an alias compares equal to its base value, and that the host passes its main form as the owner.